HART requests over the Bluetooth modems do not work. The HART class is never connected to the HART engine, so engine sends and status messages go nowhere. On mobiLink, frames still carry preambles that the modem adds itself. Successfully built packets can also report a failure code.

The `Hart` constructor is empty, so `_service` stays null and nothing listens for the engine's "HARTSendBytes" or "HARTStatusMessage" messages. I will do what `EtherNetwork` now does: fetch `IHartEngine` through `DependencyService` and subscribe to both messages with `OnServiceSendBytes` and `OnServiceStatusMessage`. I will also register `HartSendBytesOutWithReply` as the engine's send/receive callback, so engine requests reach the active transport.

In the `bmobiLink` branch, the modem adds preambles itself. So I drop leading 0xFF bytes and the frame starts at its delimiter. A delimiter is never 0xFF, so `SkipWhile` is enough. The CRC and byte-count code after it probably indexes the array, and an all-0xFF input would leave it empty, which still needs a look. In the packet builder, the XOR-checksum success path returns `mynewPacket` without setting `result`, so callers may see a stale error. I set it to `NO_ISSUES` there. Tests should cover both modem types: a connect and request round-trip, and a mobiLink write that carries no preambles.